Anything listening for the application-quitting event also fires whenever an in-app purchase is tracked, and tracking listeners fire on quit. Quitting and in-app tracking should be fully separate events, so that buying something never runs quit-time logic and quitting never records a purchase.

In the `eGameEvents` enum, `GameApplicationQuitting` is set to 2050, the same number as `TrackInApp`. The doc comment on `TrackInApp` already records the consequence: listeners registered under either name receive triggers of both. C# allows the duplicate without complaint, and the event table probably keys on the underlying value, so the two names are effectively one event. That is the cause, not a deliberate alias worth keeping.

I'm moving `GameApplicationQuitting` into the application-lifecycle range as 2003, next to `GameGainedFocus` at 2002. I'm changing the quit value rather than `TrackInApp`'s, because the tracking events form a contiguous block from 2050. I still need to confirm that 2003 isn't used anywhere else in the enum. The comment describing the shared value goes away because it becomes false. I also need to check that nothing stores or compares the raw integer. A test should show that triggering `TrackInApp` doesn't invoke a `GameApplicationQuitting` listener, and the reverse.